The worksheet designer code is hard to read and produces compiler noise. The z-order routines keep marked positions in an array called `temp`. Two methods share a generic `blnChanged` flag. There are unused locals, casts that do nothing, a DataTable that is allocated and then thrown away, and the thumbnail size is written as a bare 90 in two places. I want a readability pass on this file that changes no behaviour: clearer names, no dead variables or redundant conversions, and one shared definition of the thumbnail dimensions.

Four z-order routines all begin the same way. They collect the indices of marked `DesignItem`s into an int array named `temp` and count them in `j`. The rest of each routine does index arithmetic on that array, such as `temp[i] - i` or `temp[i]+j-1-i`. The comments beside it explain why those offsets are right, but `temp` says nothing about what it holds. I am renaming it to `markedIndices` in all four routines. The arithmetic, the early returns on `markedIndices[0] == 0` and `markedIndices[j-1] == Count - 1`, and the loop directions all stay exactly as they are. These routines are easy to break, so this pass changes only the name and the redundant casts.

In those loops each element is cast to `(DesignItem)` before it goes back into `Add`, `Insert(0, …)` or `Insert(index, …)`. The collection receives an element of its own, so the cast adds nothing and I am dropping it. I keep the casts where `IsMarked` is read, because that member needs the typed view. The same reasoning applies to `(DataTable)m_dtDesignItem.Copy()`, since `Copy()` already returns a DataTable. In the drag-drop handler `FoundItem` is already checked to be an `ImageItem`. `RotateAngle` is probably declared on the base item type, so setting it needs no cast. `LoadImage` stays cast, because it belongs to `ImageItem`. I still need to confirm where `RotateAngle` is declared before relying on that.

Some lines are dead code. `curPos2` is computed inside the file-drop loop on every iteration and never read. `tMatrix` is created in `DrawMarker` and never used. In the layout export, `LayoutTable` is assigned a `new DataTable()` that is immediately replaced by `m_dtDesignItem.Clone()`, so I am collapsing that into one declaration.

Some conversions do nothing. `PagesOnScreen` already goes into the row through `Convert.ToInt32`. It is used as an int divisor elsewhere in this file, so that call is probably a no-op, though I should check the column type to be sure the stored value does not change. In the resolution calculation, `ImageSize.Width` and `ImageSize.Height` are divided by float expressions, so C# promotes them to float anyway. `ViewSizeInMM.Height` is already a float because it comes from a SizeF. Removing the `(float)` casts therefore leaves the result of `Math.Min` and the final `Convert.ToInt32` unchanged. This is the one spot where I have to think about integer division. Because the divisor includes `25.4F`, integer division cannot happen.

The flag `blnChanged` means different things in two places. In `Worksheet_MouseUp` it records that an item finished a move or resize and the page must be saved. In `BrightDarkReplace` it records that a file name was swapped between the dark and bright variants. I am naming them `blnMoved` and `blnReplaced` so each condition reads as what it guards. The thumbnail size of 90 by 90 is hard-coded both where the template preview is created and where the layout preview is created. I am replacing both with named width and height values defined once in the class, so the two previews cannot drift apart.

None of this should change behaviour, so the existing checks are what matter. Bring to front, send to back, one step up and one step down need to keep the same resulting order with several marked items, including the cases where the first marked item is at index 0 or the last one is at the end. A saved template should still record the same `PagesOnScreen` value, and its preview image should still be 90 by 90. Dropping an image onto a locked and an unlocked image item should still reset rotation only for the unlocked one.